In the season panel, `UpdatePlayerCurrSeasonData` builds the player's rank label from two locals, `text` and `text2`. These names do not say what they hold, so the method is harder to read and maintain. Rename them so their purpose is clear, and keep the displayed rank text exactly as it is.

`UpdatePlayerCurrSeasonData` turns `leaderboardData.rank` into a string in `text`. A switch then picks an ordinal suffix into `text2`: "st" for 1, "nd" for 2, "rd" for 3 and "th" for everything else. For each `TextBouncer` in `playerPos` that takes the else branch, it sets the text to the number, then "<size=80%>", then the suffix. The names `text` and `text2` say nothing about this, and `text` is easy to confuse with the bouncer's own `text` property in the same loop.

I will rename them `rankStr` and `rankSuffix`. Both are locals scoped to this method, so nothing else needs to change. The switch cases, the concatenation order and the "<size=80%>" markup stay as they are, so the output is the same. I am not changing any logic here. A quick check that ranks 1, 2, 3 and a larger value still render with the same suffixes and size markup would confirm that nothing shifted.